Saving synthesized speech as an .mp3 should finish the conversion before the save continues. Right now the caller does not wait for the wav-to-mp3 conversion, so it can move on while the mp3 is still being written. The program should also stay responsive while it waits.

When the target path ends in ".mp3", the save code creates an FfmpegController and calls toMP3 on the temporary SAPI wav, but it does not wait for the result. toMP3 now returns a Task that runs ffmpeg through Task.Run and waits for the process to exit inside that task. A plain call therefore returns right away. Any later step, such as reporting success or touching the temp file, can run before ffmpeg finishes. Awaiting the Task fixes that ordering. Blocking with .Wait() would also wait, but it would freeze the UI thread and could deadlock under a synchronization context. I still need to confirm that the enclosing method is already async; if it is not, its signature and its callers have to change too.

The using for SettingWindowSpace looks unused in this file, so I am dropping it. The build will confirm that. Awaiting also means an exception from Process.Start, for example when ffmpeg.exe is missing under the current directory, now reaches this caller. A nonzero exit code from ffmpeg is still not checked. A test should save to an .mp3 path and assert that the complete file exists once the awaited call returns.